One Level 6 test moves a pet by spelling out the full sequence inline: click the pet, click the floor, then wait until it is idle and its audio has stopped. Other tests move pets through a shared helper. This test should use that helper too, so all pet moves in the suite read the same way and stay in step. The header comment should also be rewrapped to even line lengths.

In this test, after feeding Pet(0) twice, the code gets first and second, then moves second by hand. It calls ClickPet(second), then ClickFloor(-2), then RunUntil waits for second.IsIdle() and for its AudioSource to stop playing. The test class probably has a Move(pet, x) helper that does the same steps. I still need to check that Move waits on the same condition, idle with no audio playing. If it waits on less, ClickBoy could fire while the pet is still moving or singing, and the test would become flaky.

Using the helper is better than keeping the copy, because any later change to how a pet is moved or settled then happens in one place. The test's goal is still to reach Shown("direct music") after ClickBoy and the click at (1.2, -4.5), so it should pass exactly as before. I am also rewrapping the header comment so "cat" moves onto the next line. The comment's meaning does not change.